If the connect window is opened again while the supply is already connected, then closed with OK, the main window stops polling. Live readings and control state go stale until the app reconnects. Polling should resume whenever the supply is connected and the connect window is hidden.

Today menuConnect disables TimerQuery before showing oConn. Main1_Activated re-enables the timer only inside the branch that runs when the connection flag has changed to connected since the last activation. So a user who is already connected, reopens the connect window and presses OK returns to the main form with no state change. That branch is skipped and the timer stays off for good. I will keep the reload of ranges and state (DoQryInit) tied to the change to connected, because repeating it on every activation is needless work. Separately, I will enable the timer whenever bConnected is true and oConn is not visible. Checking Visible matters because the main form can probably be activated while the modeless connect window is still open. Polling must stay stopped then.

The comments on menuConnect and Main1_Activated describe the old rule and need rewording. A test should connect, open the connect config again, click OK and wait until the main form is active. It should then flip swOutput and expect OUTP? to answer 1. That proves the timer-driven polling is live again.